The application object's network-variable parameter handling no longer matches how the network properties' GetParameterValue hands back values, which now comes in by reference. Bring both uses into line so the object builds, and keep missing-parameter behaviour predictable.

Two places read parameters through GetParameterValue. One reads each parameter and falls back to param.DefaultValue when the call returns false. The other compares two property sets parameter by parameter, ignores the return values and compares value1 with value2. Both now pass their strings as out arguments. The method probably takes the value by ref now, so these calls have to change to match. I still need to check the method itself to confirm that.

Passing by ref means the string.Empty each caller sets up actually reaches the callee. In the comparison, a parameter missing from both sets then probably compares as two empty strings, as long as the callee leaves the value alone on a miss. That needs checking against its code. A test should pin down that two sets both lacking a parameter compare equal, and that a missing parameter still takes DefaultValue. Any other callers of GetParameterValue need the same change.